When a camera-look timer runs without a target to look at, the camera should go back to its usual distance behind the player once the timer ends. Today it snaps to a wrong distance. That breaks the normal third-person view after cutscene-style camera moves that have no target.

Right now CameraLookTimer saves lastDis only inside the lookAt != null branch. With no target, lastDis stays at 0, yet OnTimeUp still refocuses on the player at that distance. There is a second problem: SceneManager.GetCameraDist returns a fixed 1f, so even a timer that has a target stores the wrong value. I will add GetDist on CameraFollow to return fDist, have GetCameraDist return it, and save lastDis before the lookAt check. That way both paths restore the real distance. Skipping the refocus when there is no target would also stop the collapse, but saving the distance up front keeps one restore path and matches what the comment claims.

The test needs PlayerManager.CurrControlPlayerTrans, and I should check whether anything sets it when a military unit is born. MilitaryBornSync should set it next to SetCameraTarget. In CombatTests I will measure the camera-to-player distance in the horizontal plane and queue CameraLookTimer(1, true, null, 0f). Then I run 60 frames and assert the distance stays within 0.5 of the starting value, with no exceptions.